Building a character crashes with a null reference when its base element cannot be found, for example when the lookup comes back empty. Instead, the character should still be returned, with no maten variant and no dictionary assigned. Right now the whole build fails over one missing entry.

This method fetches baseElement and uses it in two places. The first is the maten check, which reads baseElement.daemon, its maten and the matens list, and only picks matens[this.maten].elementNo when maten is at most 4 and below matens.Count. The second is the dictionary assignment near the end. The maten condition already checks daemon, maten and matens for null, but it never checks baseElement itself. The dictionary line has no check at all. So a null baseElement throws at the first dereference. I expect the lookup can return null for an unknown element number, but that still needs a look.

I'll put a baseElement null check at the front of the existing maten condition. That way the base no stays as realElemno, which matches what the comment describes. I'll also guard the dictionary assignment so dictionary keeps its earlier value instead of throwing. I need to check whether anything after return depends on dictionary being non-null. A test should build a chara with a missing base element and assert it returns without throwing, with the base element no and dictionary unchanged.